Starting a new day in the cave game crashes with a null reference when there is no HeroManager in the scene. Nightfall already tolerates a missing HeroManager, and daybreak should too, so the day can begin normally without one.

In CaveGameManager, the night-start path checks Managers.Objects.HeroManager for null before calling NightStarted. Its comment even notes that StartDayCoroutine makes the same call without that check. The day-start coroutine calls Managers.Gui.DayStarted and then DragonManager.DayStarted, and then calls HeroManager.DayStarted with no guard. If the hero manager has been destroyed, this throws. The coroutine then never reaches CreatureManager.DayStarted or the Chef handling after it.

The fix is to give the day path the same null guard the night path has. I leave the rest of the call order alone. I will also reword the night-side comment, because its remark about the day path will no longer be true. It should simply say the manager may be absent at night or by day. A test should run through a night, destroy the HeroManager object, wait a frame, start the day, and assert that the game reports day and the day counter has advanced.